The coin-gain animation breaks on devices set to a locale whose thousands separator is not a comma, such as a period or a space. Reading back the coin label then fails, so the count-up never runs. Parsing the current coin total should work under every locale.

In `Stage001`, the coin animation reads its starting value back from `CoinText.text`. `PrepareView` writes that label with "{0:N0}", which inserts the current culture's group separator. The code strips only commas and then calls `int.Parse` with default settings. Under a culture like de-DE the label looks like "1.234". The period survives, `int.Parse` probably throws a `FormatException`, and the coroutine stops before `currCoin` is set. Any culture that groups with a space fails the same way.

I want to parse with `NumberStyles.AllowThousands` and `CultureInfo.CurrentCulture`. That culture is probably the same one that formatted the label, so its own separator is accepted. I keep the comma strip because it is harmless: "{0:N0}" writes no decimals, so no comma is ever a decimal point. Later rewrites of the label have no separators, and those still parse. This style does not allow a sign or surrounding whitespace, which should be fine for a non-negative coin count. A test should set de-DE and check that "1.234" gives 1234. It should also check that "1,234" under en-US and a plain "1234" both still parse.